When a lobby is opened and the room update in the background fails, for example because the room cannot be authorized or joined, the lobby carries on with the room it was opened with as if nothing had gone wrong. The user should instead see the standard authentication error screen with a generic "unexpected error" message, and the failure should be logged. Separately, the loading overlay stays subscribed to the main window's events after it closes, which keeps dead overlays alive and runs their handlers. Once an overlay is closed, the main window should no longer hold on to it.

Right now the completion callback for updateRoomData dispatches to the UI thread. There it awaits featuresTask, assigns the room to lobbyContext.Room and removes the overlays, without ever calling EndInvoke on the async result. Any exception thrown by the delegate is therefore swallowed, and the lobby continues with the original room object even though authorizing or joining failed. I want to call updateRoomData.EndInvoke(ar) first, inside a try. That surfaces the exception, and the catch has a concrete point at which to stop.

In the catch I log the message through Fennodex.UI.NativeMethods.Logger.Error. I call RemoveOverlays(true), which probably takes the parameter to mean the overlays are being dismissed on an error path; I still need to check what that flag does. Then I run CustomCommands.GoToAuthError with GoToAuthErrorArgs carrying "Unexpected Error" and a short message asking the user to contact support if it keeps happening, targeted at Application.Current.MainWindow, and return before touching featuresTask or lobbyContext. That uses the navigation the app already has for auth failures rather than a new dialog. TryExecute should do nothing if the command can't run, but I should confirm that.

For the loading overlay, the code attaches anonymous lambdas to mainWindow's Closed, LocationChanged, SizeChanged, Activated, IsVisibleChanged and DpiChanged events. Nothing ever detaches them. Every overlay created over the window's lifetime stays reachable from mainWindow, and its handlers keep calling positionAndResize or loadingOverlay.Activate on a window that is already closed. Anonymous lambdas can't be removed, so I bind each one to a local delegate, subscribe with those locals, and in loadingOverlay.Closed unsubscribe all six. Doing the cleanup in the overlay's own Closed event covers every route by which it closes, including the mainWindow.Closed path that closes it with loadingOverlay?.Close(). I considered weak event managers, but six local delegates are simpler and fit the existing code. The live-room sidebar has the same kind of leak with its MainWindow_SizeChanged subscription, and it is getting an Unloaded handler that detaches it, so both leaks are fixed together.

Tests should check two things. First, a throwing updateRoomData leads to GoToAuthError with those strings and leaves lobbyContext.Room unset. Second, after the overlay closes, raising SizeChanged or Activated on the main window no longer reaches it. A successful update should still set Features and Room and remove the overlays as it does today.